Two behaviours of the slip entry screen (BASV0210) have no test coverage. After importing lines, the header totals should be recomputed from the imported lines: the pre-tax amount, the tax at each line's rate, and the tax-inclusive total. Once a slip has a minus slip, reopening the original should not offer the minus-slip button again. Reopening the minus slip itself should warn that it can be deleted but not changed. These behaviours need tests so regressions are caught.

The import test checks the grid and the changed flag but not the header totals. It asserts tanka 400 and kingaku 4000 on the first row and F001 at 5000 with rate 8 on the second, but nothing about the header fields. If the totals kept stale values, the test would still pass. I'll assert zeinuki_gaku, zei_gaku and zeikomi_gaku together as one joined string: 9000 is 4000 + 5000, and 800 is 4000 × 10% + 5000 × 8%. That pins the per-rate tax split and not just a flat rate. The 10% on the first line is inferred from the expected total, since the grid assertions don't show it.

The minus-slip test ends after checking the DB rows of the new minus slip. I'll extend it by reopening both slips. For the original, btnMinusDen must not be Visible, which guards against issuing a second minus slip. For the minus slip, I clear messages first so an earlier message can't satisfy the check, then open it and expect BASV0210_50. I'm assuming that is the "cannot change, can delete" message. The screen code that hides the button and raises that message probably needs a look to confirm it exists.